The localisation script that sets on-screen labels keeps its Text component in a field called t1, and the whole long language switch writes through that name. The name says nothing about what the field holds, so anyone adding or fixing a label has to scroll back to Start to see what it is. The same kind of opaque name turns up across the project (to1, z, dptp, m1, m2 and similar). I want these given names that say what they hold, with no change to what any label shows or how the game behaves.

In Start the Languages component fetches the Text on its own GameObject and keeps it in the private field t1. It sets eng according to whether Application.systemLanguage is English, then switches on a name string. Judging by the comments about case spelling and "(Clone)" suffixes, that string is probably the parent object's name. Each case writes either the English or the Chinese string. Nearly every case writes through t1.text. The first few, starting with "Menu", call GetComponent<Text>() again instead, and a comment there explains that both routes reach the same component.

The need is readability, not a fault. "t1" reads like a leftover numbered temporary, and the file has dozens of assignments through it. A reader checking one label has to remember what t1 is. I am renaming the field to label, because it holds the Text that shows this object's localised label. The other scripts get the same kind of rename: to1 becomes drag where it holds a drag component, z becomes level, dptp becomes dragToBake, m1 and m2 become musicIcon and soundIcon, and t becomes bottleAni.

The code points to another option: drop the field and call GetComponent<Text>() in every case, the way the early cases already do. I am not taking it. It would turn a pure rename into a change in how the component is reached, and it adds a lookup per case for no gain. I am also not folding the early GetComponent cases onto the field. That is a small behaviour-neutral cleanup, but it is separate from naming and would make this change harder to check. Rewriting the switch as a lookup table is out of scope for the same reason.

Since t1 is private and has no serialization attribute in the lines I can see, Unity probably stores nothing under that name, so scene and prefab data should not care about the rename. That is still worth a quick look, along with any reflection or SendMessage use that reaches fields by name; I expect none. The case labels and the strings they write must stay byte for byte the same. That includes odd spellings such as "Serivce" and "Complate(Clone)", which the comments say must match the scene names, and the existing display text as it is. A find-and-replace on "t1" has to be limited to the identifier so it cannot touch any string.

The comment in the "Menu" case names t1 directly. It has to be rewritten to say the early cases call GetComponent again rather than using label, or it will point at a field that no longer exists. In the other scripts the same applies to comments that name the old identifiers: the MilkTeaManager note about checking to1.enabled, and the StoreBtn note that m1 and m2 stay null off the two UI panels. Every use site in each file has to move with its declaration, or the build breaks.

A test should pin behaviour only. For English and for a non-English system language, each parent name should still produce exactly the same text on the Text component. That covers the price labels btn1 to btn4 and btn11 to btn44, the coin and diamond amount cases, and the clone-named cases. For the other scripts, the same sequences should leave the same enabled flags and stored values as before. A clean compile is the main check that no reference was missed.